Extra per-package-manager arguments and resolution statuses are tied to an older set of dependency-type, module-type and status names. These no longer match the consolidated set the resolvers should share: npm is keyed as JavaScript, and pip and setup-tools arguments sit under separate keys. Lerna, npm, Yarn, Bower and Python resolution should all use one consistent set of names, so that configured extra arguments reach the right package manager.

Today the Lerna bootstrap executor reads extra arguments from `_scanArguments.AdditionalScanArguments` using `DependencyType.Lerna`. It builds "lerna bootstrap" with or without `--hoist` and appends those arguments. It also passes `DependencyType.Lerna.ToString()` to the executing-command and command-failed log calls. The dependency-type members are moving to upper-case names that mirror the package managers (`LERNA`, `NPM`, `YARN`, `BOWER`, `PYTHON`), so the old member no longer fits the shared set. I switch both the lookup and the logging to `DependencyType.LERNA`. I will not add a mapping layer that keeps the old name, because then two vocabularies would name the same thing. A side effect is that the logged package-manager name becomes "LERNA", since it comes from `ToString()`.

The rest of the flow stays the same. When no arguments are configured, the value is null and the command ends with a trailing space. Any exit code other than 0 or -1 still throws `InstallDependenciesFailureException` with `ResolvingModuleType.Npm`. The npm, Yarn, Bower and pip/setup-tools resolvers move to the new names alongside this. Whatever fills the argument dictionary probably has to use the same keys, and that still needs a look. A test should check three things: arguments stored under `LERNA` end up in the bootstrap command, a missing entry still gives the trailing-space command, and the log calls carry "LERNA".